The diagram ribbon's pointer and connector tool check items register the same default shortcut, so one key combination is bound to two different tools and the user cannot predictably switch between them. Each tool should have its own default shortcut.

Today the pointer tool's GetDefaultShortcutKeys returns a combination of Keys.LButton, Keys.RButton, ShiftKey, Space (twice) and Control. The connector item's override starts with the same expression, and its doc comments say outright that it shares the pointer's value, so both items register an identical shortcut. Keys values are overlapping flags, not a plain list of keys. As the existing comment warns, what matters is the combined value, not how the expression reads.

I'll change only the pointer item, dropping Keys.RButton from its expression, and leave the connector's value alone. That keeps the connector's shortcut stable and changes the pointer's combined value, so the two no longer collide. The connector's summary comments also need rewording so they no longer claim the two values match. A test should build both check items and assert that their ItemShortcut.Key values differ. That checks the registered result rather than the source expressions.